Several gameplay scripts use throwaway local names that say nothing about what they hold, such as t1, t2, v, m, ms, me, en, scale1 and dist_deter1. In Projectile's Start and Update this makes the player lookup, the special-effects manager lookup and the idle-parking position harder to read. The goal is to give these locals descriptive names that match the names used in sibling scripts, with no change in behaviour, so the code is easier to maintain.

In Projectile.Start, the player GameObject is fetched into t1 so that its PlayerAttack component can be read into player_code. The object tagged SpecialFXManagerInGame is fetched into t2, null-checked, and then used to set specialFXManager. In Update, when is_attacking is false, a copy of transform.position goes into v, its y is set to -99, and it is written back. None of these names tells the reader what the value is. I'll rename them to player_object, fx_manager_object and pos. I'm choosing player_object on purpose because I'm giving Bomb's player lookup the same name, which keeps the two scripts consistent. These names are all local, so only the lines that declare and use them need to change. The field names stay as they are: player, player_code, specialFXManager, enemies and start_position. That matters because other code or serialized data may reference those fields.

The control flow stays identical. The null guard on the FX manager, the -99 parking value, the range check at 100 units and the one-time enemy collection are all unchanged. I'm not touching the existing quirks either. Start still calls FindWithTag("Player") twice, and I'm leaving that alone so this stays a pure rename. The same kind of renaming goes into Bomb, MizuchiHead, NueBossAI, BreakableObject and Archer. No new test is needed. Checking that the project compiles and that existing play behaviour is unchanged should be enough.